In cloud mode the work order window sometimes shows the wrong list. When the search text or status filter changes quickly, an older, slower search can finish last and overwrite the results of the newer one. The grid should always show the most recent search.

In cloud API mode the load method awaits _tenantApiClient.SearchWorkOrdersAsync with the search term, the status filter and a limit of 200. It then maps the summaries with MapSummaryToWorkOrder and shows them. Several loads can be in flight at once, because each keystroke or filter change probably starts one. The window shows whichever response arrives last, not whichever was requested last, so a stale response can replace fresh results.

I'll keep a request counter field on the window. Each load takes the next number before awaiting. After the await it drops its results if a newer load has started since. This is simpler than threading cancellation through the client, and it works even if the client ignores cancellation. The code after the await probably resumes on the UI thread, so a plain int increment should be fine there, though that still needs a check. An edge case is a stale request that throws: I still need to look at whether the shared catch block would show an error over newer results. The local-database path is left as it is. A test should start two searches, complete the second first, and assert that the first's results never reach the grid.